Fetching the full list of MediaScas errors can hang forever. If the server reports more errors than it actually returns, an empty page keeps the loop re-requesting the same page without end. The fetch should stop on an empty page and return whatever was already collected.

GetAllMediaScasError requests pages of 100 and keeps looping until the loaded count reaches the count the server reports. When a page comes back with MediaScasErrors null or empty, nothing gets added, so loaded stays where it was. The next iteration then sends the very same request. If the server's total is stale, or greater than what it will actually hand back, the loop never ends. The coroutine just spins, sending requests and never calling onResult.

The cleanest fix is to break out when a page is null or has zero items. Breaking, instead of doing a yield break, leaves control with the code after the loop, which probably delivers errorList through onResult. So callers still receive the partial list. The existing error path for a failed request stays as it is. The null check that guards AddRange becomes redundant but does no harm. I'll update the summary comment so it describes the new behaviour. A test should have the server report a total higher than it serves, then check that the loop stops and the partial list is returned.